When an object model is exported to UML and imported back, the model's name does not survive the trip. The UML model's root has no name, so the import falls back to the file's name. The exported UML model should carry the object model's name, so a re-import restores it.

Today the export writes the UML model without naming its root element. On import, a nameless root makes the import use the file's name instead. The round-trip test hides this by writing to "shop.uml", which happens to match the model name, and its comment even accepts the file-name fallback. A map rule would be the obvious place to copy the name, but the runtime routes writes on the root element to the writer's own settings, so no rule can reach it. I'll set the root's "name" feature from pdModel.name directly, right after ProcessModel, while still inside the writer's using block, so the write happens inside its transaction.

The test should write to "export.uml", a name unrelated to the model, so any fallback to the file name becomes visible. It should then assert that the re-imported model's name is "Shop". The existing checks stay as they are: 18 described objects, and the same set of objects on both sides.